The detour classes for the RGB shaders (FrostLegionShader, GemCaveShader, GoblinArmyShader, DD2Shader, DeathShader and others) each declare their own orig_* delegates inline, next to the hook_* delegates. The placement and ordering are inconsistent from class to class. No single class can be spread over more than one source file. I want these delegate declarations maintainable from a place other than the file holding each class's events. Callers must still reach them by the same names, such as orig_ctor and orig_ProcessHighDetail, with the same signatures and the same hidden-from-IntelliSense behaviour, so existing hooks keep compiling.

Today each class in On.Terraria.GameContent.RGB is a plain public static class. Inside it sits every nested delegate for that shader: the hook_* types and the orig_* types they take as their first parameter. In FrostLegionShader, orig_ctor and orig_ProcessHighDetail sit right after their matching hook_*. In GemCaveShader and GoblinArmyShader they are grouped at the end. In DD2Shader, orig_ProcessHighDetail comes first, and the same file also declares hook_ProcessHighDetail. DeathShader likewise carries orig_ProcessLowDetail and hook_ProcessLowDetail. Because the classes are not partial, none of these declarations can live anywhere but this one block.

I'm making each class public static partial and taking the orig_* declarations out of FrostLegionShader. In DD2Shader and DeathShader, only the process-detail orig/hook pairs come out. Their orig_ctor stays where it is. The other route the code suggests is to leave everything inline and just normalise the order. That still ties every declaration to this file, so it doesn't meet the need. The hook_* delegates here refer to orig_ctor and orig_ProcessHighDetail through fully qualified nested names. Those names therefore have to keep resolving to members of the same class, which only another partial part of that class can provide.

The constraints follow from that. Every other part has to be declared partial with matching modifiers, or the build breaks. Each removed delegate has to be declared exactly once elsewhere, with identical parameter lists, self first and then the arguments in declared order. It should also keep EditorBrowsable(Never). DD2Shader and DeathShader need care because only some of their members move. A duplicate orig_ctor in the other part would clash. I still need to check where the moved declarations land and that the not-shown shader files get the same treatment.

A test should build the assembly and use reflection on each of these classes. It should confirm that every expected orig_* and hook_* nested delegate exists once and that its Invoke signature matches the target method with the instance first. It should also confirm the EditorBrowsable attribute is still present.